Enemy code uses a state called "None" to mean the enemy has died, so checks like "state is None" read as "has no state" when they mean "is dead". That is easy to misread when changing death, damage and movement logic. The dead state should have a name that says so, with no change in behaviour.

In MonkeyTrapper, EnemyState.None is really the dead state. The update path treats None like InitDelay or not-ready and skips normal AI. When the state is None and the controller is enabled, it looks at the player and calls controller.SimpleMove. The damage handler still calls Blood but returns right after it if the state is None. DeathTrigger only fires when health is at or below zero and the state is not None yet, so a dead enemy cannot die twice. I'm renaming the member to EnemyState.Dead rather than adding Dead next to None. Keeping both would mean every death path has to set the new value, and the two could drift apart.

Because it is a rename, every reference has to change in the same pass. The compiler will catch any I miss. That includes MonkeyRangeBoss, ElephantBeamer, MonkeySpear, MaceMen, Healer, HammerInfantry, StoneMage and the others. I still need to check whether anything relies on None as a default or "unset" value, and whether the enum's ordinal stays the same so serialized prefabs keep their meaning. A test should confirm the behaviour is unchanged. A second lethal hit must not call DeathTrigger again, and damage after death must stop right after Blood.